LoadMenu.Advanced() does not finish when the load menu opens. Its task stays pending until the view is hidden again, so anything awaiting Advanced() hangs until Retreated() runs. Advanced() should complete as soon as the menu is visible, so callers can simply await it.

Right now Advanced() calls _loadMenuView.Show() and then awaits UniTask.WaitWhile(() => _loadMenuView.isVisible). That keeps the task pending for as long as the view is shown, and it only resolves after Retreated() hides it. The current test even locks this in with the name AdvancedCompletesOnlyOnceRetreatedHidesTheView. It asserts that the task is still incomplete after the delay and then awaits it after Retreated(). The fix is to flip the condition to WaitUntil. Then Advanced() resolves once isVisible becomes true, which matches what Retreated() presumably does for hiding.

The test should now assert that after Show and a short delay the view is visible and the advanced task has completed. Retreated() should then leave the view not visible, and the trailing await advanced is no longer needed. I'll rename the test to describe both halves. The demo in Program that awaited advanced after retreating also needs updating so it simply awaits Advanced() before printing visibility.